Stage result components in the shared Common code each apply their own effect, such as changing grid visibility, stage state, HP or action power. They should carry configuration only, so the server alone executes stage results and clients learn of changes solely through synchronized modifactions.

Right now StageResultPosVisibilityComponent overrides Apply(entity, index). It bounds-checks index against PosVisibilityInfoList, builds a Pos2d→PosVisibility dictionary from the entry's PosList and Visibility, and calls GridVisibilityUpdateModifaction.Run on the container's root entity. Its siblings for self state, random state, action power, HP percent, destroy and entry activation do the same kind of thing, destroy by removing the entity directly and the rest through static Run helpers on the modifactions. The base-class comment says whichever side runs the stage calls Apply. That splits result logic between shared code and the server, even though the server already owns the player-side results.

I'm deleting Apply from every result component and the virtual on the base class, and rewriting the doc comment so it says the components only carry configuration. With no callers left, the static Run helpers on the modifactions go too, though their other members stay.

The server still has to build these modifactions itself. I need to check whether any server or client code still calls Apply or Run, because that would now fail to compile. Test on the server that a visibility result updates the grid and reaches the client. Keep an out-of-range index a no-op, as the removed check made it.